The inductor and resistor calculators each carry their own copy of the inline expression that bumps the multiplier band one step up (silver to gold, gold to black, otherwise the next colour). The step rule should be defined once, shared by both forms, so the copies cannot drift apart.

Right now fclsIndCalc steps gBandMultiplierValue inside its Do Until Value < 100 loop with a nested If: 11 goes to 10, 10 goes to 0, anything else adds one. fclsResCalc repeats the same expression in two places, when a rounded value hits 100 or 1000 and gets scaled down. The colour codes are odd because silver (11) and gold (10) sit after white numerically but stand for the smallest multipliers, so the plain "+1" is wrong for them. Three hand-copied versions of that special case invite a mismatch.

I'll put a public function in the Assistant module, which both forms can probably already reach since it is a Module, and have all three sites call it. I'm keeping the exact mapping and leaving the top end unchanged: nothing here clamps a value past white. A test should check 11→10, 10→0, 0→1 and a middle colour such as 4→5.